The code that builds each url entry in the submission log uses the generic names element1 and element2 for the time and data children, which makes the code hard to read. The variables should be named after what they hold. The XML that gets written must stay exactly as it is.

Inside the loop, each row gets a url element appended to root. Under it go a "time" child holding DateTime.Now.ToString() and a "data" child holding rows[i].Trim(). After the loop, log_xml is saved to "originsubmit.xml". The variables for these two children are called element1 and element2. Those names say nothing about what the elements are, so a reader has to look at the CreateElement strings to work it out. This is a readability fix only.

I'll rename the variables to time and data, matching the tag names they create. I'm deliberately not using anything more elaborate, such as a helper method, because the lines stay short enough as they are. Both names are local to the block, so I should check they don't shadow anything else in scope. No other file references them. The test that matters is that the saved XML keeps the same structure as before: url holds time followed by data, with the same text content.